The Google Drive desktop extractor does not build against the current engine options. The data model's ToOptions and the host's browser sign-in handler set option values one statement at a time after creating the options object, which init-only (and until now required) settings do not allow. A freshly created data model also has no sign-in model and no root node collection, so ToOptions can fail on a null. Options should be built in one expression, hold only the settings each step needs, and a new data model should be usable right away.

Today ToOptions creates an empty MigrationEngineOptions and then assigns License_Engine, the cache paths, the project settings, the API clients and every Include_* value one by one. It also creates a second variable, @as, which is the same object and not a copy, only to set Authorization_ApiClients through it. Authorization_Scope_Drives_Get follows the same pattern for its scope object. The options record exposes its settings with init accessors, so none of these later assignments compile. The host's browser sign-in handler has the same problem when it sets Authorization_Shard and Authorization_Browser after construction.

The other reason the pattern fails is that the options record marks every setting as required. Even an initializer would have to list every member, which the desktop host cannot sensibly do: the sign-in step only knows the licence, a shard and a browser URL invoker. I am dropping required on those members so that a left-out setting stays null and the agents that read it stay off, and I am updating the record's summary to say so. With that done, object initializers are the natural form everywhere. I am not adding with-expressions or a builder; one initializer per object reads closest to the old list of assignments and keeps each setting on its own line.

In ToOptions I build the API client scope first as by1, Enabled and holding an immutable copy of Authorization.Authorization_ApiClients, and then a single MigrationEngineOptions initializer that takes License_Engine, the cache paths, Project_Database, Project_Create, by1, the drive scope and the Include_* values. The @as alias and its comment go, since there is nothing left to alias. One small consequence is order: the API clients are now read before IInclude_OutputLog_CachePath and the other helpers run, so any failure there comes earlier. The helpers look like plain getters, so this is probably harmless. Inside this namespace the bare Agents prefix is probably ambiguous or resolves to the wrong namespace, so I spell out UniversalMigrator.Agents for Authorization_Scope and Authorization_ApiClients.

The loginData and rootGraphNodeContainer fields start null today, so Authorization! in ToOptions can dereference null and binding to RootGraphNodeContainer sees nothing. I am initializing both with new(), and the Graph extractor's model gets the same treatment with new() and empty collections for Authorization, RootGraphNodeContainer and Authorization_Scope_Drives_Selected. The comment saying ToOptions throws when no sign-in data is loaded needs a look afterwards, because Authorization is no longer null; whether Authorization_ApiClients itself can fail on an empty model is a separate question I still have to check.

Other call sites move with this. The host's sign-in handler puts the shard and browser scopes into its initializer. The named arguments it passes to CreateProjectDatabaseAsync, the target check, base.ExecuteHandlerAsync, OpenFilterCsv and CustomGraphNodes.CreateFolder must match the current parameter names (DM, Auth, Options, Filter_Ids_FromCsv_CachePath, Value). The DataModel accessor calls IDataModelExtensions.DataModel explicitly so it does not bind to the property of the same name. Any other place in the solution that builds these options by assignment needs the same fix.

A test should pin down that ToOptions on a new data model does not fail on a null model, that Authorization_ApiClients comes back enabled and holds a snapshot unaffected by later changes to the sign-in model, that Include_Content is enabled and carries exactly the selected drives, and that settings ToOptions never sets, such as Authorization_Shard, are null. For the sign-in handler, the options it builds should carry the licence, shard and browser settings and nothing else.